When the data import dialog opens from this view, it should come up with the current table name selected in its table combo box and that table's data already shown. Today it runs a query that does not leave the dialog in that ready state, so users must reselect the table before importing.

Right now the caller builds a WPF_DataImport, sets its owner, assigns this.TableNmaeText to ComboxCollectionItemName on the DataImportViewModel, and then calls QueryTable(). Only setting that name does not seem to put the combo box selection and the dependent state together. It probably needs the selected item resolved within the combo collection before querying. So QueryTable() alone runs against a state that is not ready. The result is that the dialog opens without the table properly selected or loaded.

I want one entry point on the view model for "select this name first, then load." That keeps the ordering in one place, so callers don't have to know about it. I'll add ComboxCollectionItemNameFirst() to DataImportViewModel and call it in place of QueryTable() here. It should find the matching item, set it as the selection, and then query. I still need to check the case where the name has no match in the collection. I also need to check any other callers that open this dialog the same way. A test should pin down that after the call, the selected item equals TableNmaeText and the table data is loaded.